When reading a CSV with the default reader, quoted fields are not returned as written. A doubled quote inside a quoted field should come back as a single quote. A backslash, as in a Windows path, should stay exactly as written. Today imported text can end up altered.

In CsvLineParser the _delimiters table maps the placeholders €QUOTE€ and €BACKSLASH€ back to a quote and a backslash. The same table also maps a literal quote and a literal backslash forward to those placeholders. A bare quote or backslash in the data can therefore be rewritten into a placeholder and probably never restored. I drop the two forward mappings and keep the reverse ones. That way a real "C:\Temp" passes through untouched.

The quote-stripping loop is the other problem. It peeks at whether the text at curPos starts with two quotes and either removes one or steps past it. A run of three quotes, where an escaped quote meets the closing bracket, does not collapse the way it should. A simpler rule is to remove the quote at curPos and advance one position. The next character then survives, so a doubled quote becomes one. Whether any other caller relies on the placeholder forms still needs a look.

The test should read "Er sagte ""Hallo""" and "C:\Temp" with a default CsvReader. It should expect Er sagte "Hallo" and C:\Temp back.